On the plan screens in Form1, the data grids ignore their own cell logic. New rows in the house, durable-goods and similar grids start blank instead of taking the selected family and pattern numbers, so saved rows don't come back after reload. Entered values aren't checked, the 10-row limit on durable goods isn't enforced, and cell-entry setup never runs. These grid handlers should run again for the maineme, subeme and maininc grids so data entry behaves as designed.

The handler methods exist: maineme_child_mar_datalist_CellValidating, subeme_house_datalist_CellBeginEdit, subeme_house_datalist_DefaultValuesNeeded, and their siblings in the other partial files. But none has a Handles clause, so nothing connects them to the grids' events. The bodies look right. For example, DefaultValuesNeeded fills the family and pattern number cells from plan_sel_family_no and sel_fami_pat_no, and the durable-goods CellBeginEdit cancels edits at row index 10 or beyond once RowCount reaches 11. None of it runs because nothing calls it.

I'll add a Handles clause to each method, naming the grid and event that the method name already gives. I could instead use AddHandler in the constructor or Load. But Handles keeps the wiring next to each method, and it is the normal VB way for designer controls. Handles needs the grids to be declared WithEvents, as the column fields are. That probably holds for the grids too, but I'll check the designer declarations. I also need to search for any existing AddHandler on these events. Keeping one would make the handlers fire twice, which would add duplicate combo items in the house CellValidating.

One risk is that obj is late-bound and must be set before any cell is validated or entered. Now that CellEnter and CellValidating fire, I need to make sure obj is assigned before the grids can get focus.

Tests should check that a new subeme_house row gets the current family and pattern numbers and emergency_pat_no 2. Editing row index 10 in the durable-goods grids should be cancelled. Validation should run on maineme_child_mar_datalist, and each handler should fire exactly once per event.